Checking whether a worksheet exists in an Excel file is needlessly expensive. SheetExist currently answers the question by loading the entire sheet into a DataTable and then throwing it away, so on large workbooks a simple existence check reads every row and allocates memory for all of it. The check should only open the file, look for a sheet with the given name (the trailing "$" still ignored), and report true or false. The result must stay the same, and loading a sheet's content must behave exactly as before.

Right now SheetExist just returns whether LoadExcelFileContent(Name) is not Nothing. LoadExcelFileContent opens _FileName, creates an IExcelDataReader, and walks the sheets with a Do…Loop While Reader.NextResult(), comparing Reader.Name to Name.TrimEnd("$"c). On a match it builds a DataTable with columns "F1".."Fn", skips one row if _HasHeaderRow is set, and copies every remaining row in. So an existence check reads and materialises the whole sheet only to compare the result with Nothing.

I want the sheet lookup as its own small shared helper that positions the reader on the matching sheet and returns a Boolean. SheetExist can open the stream and reader, call it, and return without reading any rows. LoadExcelFileContent can call it too, return Nothing early when it fails, and otherwise build the table from where the reader already stands. A separate name-scanning loop inside SheetExist alone would also work, but then the "$"-trimming comparison would live in two places and could drift apart. One helper keeps the matching rule in one spot. The helper is a do-while, so it checks the first sheet before calling NextResult, just like the current loop. The first match still wins when names repeat.

The behaviour of LoadExcelFileContent should not change: same column names, same header skip, same Nothing for a missing sheet. Callers of SheetExist probably need no changes. Tests should cover a name with and without the trailing "$", a sheet that is not the first one, a missing name returning False or Nothing, and unchanged row counts with and without _HasHeaderRow.